The restart test pretends the app closes and a new process starts, but the old pages never get their disappearing notification. Code that runs when a page goes away is skipped, so the simulated restart is unrealistic and could hide bugs in state saved on close.

Right now the test simulates a fresh process by clearing the statics on the headless UI thread: App.ActiveProfile becomes null and App.BuildProfile becomes a new AddedMember. Then it calls HeadlessHost.Start again and waits for HomePage. The current main page never receives a disappearing event. A real close would fire it, and any handler that saves or cleans up there probably runs on close. Skipping it means the restart starts from a state the app can't actually reach.

Inside the same Invoke, before the statics are cleared, I'll cast Application.Current.MainPage to IPageController and call SendDisappearing. Order matters: the handlers may read ActiveProfile, so they have to run while it is still set. I'm only raising the page lifecycle event, not tearing the host down, because the test relies on settings and the local database surviving. After the restart, the test should still find HomePage and an AppRunTimesCount of 2. I still need to check what the page's disappearing handlers do.